GetFloatArray in dbtool parses comma-separated numbers using whatever culture the machine runs under. On locales that use a comma as the decimal separator, values like "1.5" misparse or throw. Parsing should give the same results on every machine. The trimming regex in the following method also looks wrong and should actually strip leading and trailing spaces and tabs.

Right now GetFloatArray calls float.Parse on each comma-split term with no format provider, so it follows the current culture. On a German or French locale the '.' in stored data is not read as a decimal point. Since the data is already comma-delimited, it can never use comma decimals, so the invariant culture is the only sensible choice. I'll pass CultureInfo.InvariantCulture and fix the comment that still says current culture. A test should run under a comma-decimal culture and check that "1.5,2" gives 1.5 and 2, padded with zeros to arrLength.

The next method trims with the pattern "^[ \t]*|[ \t]*$ " and replacement " ". The stray space after $ means the trailing branch only matches whitespace followed by a space after end-of-input, which never happens. The leading branch always matches at the start, even when it matches nothing, so a space gets inserted there. Dropping the stray space and replacing with an empty string makes it actually trim. Terms in the middle keep any spaces around commas, so that case still deserves a look.